The document-numbering and description helpers in the data models use local variable names that mislead readers. The array of document types a number sequence is checked against is called `allowedStatus`, though it holds document types, not statuses. The two description lookup tables are called `docTrapid`, a name whose meaning is unclear. The conversion of enum values into that array also makes a needless round trip through strings. We want these helpers to read clearly and say what they hold, with numbering, validation and descriptions behaving exactly as they do today.

Two methods in this file work on the progressive number of an Ordine. The first finds the highest `numero` for a given year and `IdNumDoc`. The second checks whether a proposed `Progressivo` fits the date order: no earlier-dated document may have a higher number, no later-dated one a lower number, and no other document the same number, with the current `idOrdine` left out of the check. Both methods build a short array of document types, starting from `tipologia` alone. When `NumeraSeparatamenteNCF` is false and the type is either Fatture_di_vendita or Note_di_credito_da_clienti, the array covers both types, because invoices and credit notes then share one sequence. That array is named `allowedStatus`, which suggests an order status, not a `tipologia`. Anyone reading the query has to work out that it filters by type.

In that same branch each enum value is cast to short, turned into a string with ToString, and parsed back with short.Parse. The result is just the short cast. The round trip adds nothing, and it makes the line hard to read. I'll drop it and write the two casts directly.

I'll rename the array `tipologieAmmesse`. That matches the Italian naming around it (`tipologia`, `FiltroIdNumDoc`, `lsProgressivo`) and says it holds the admitted types. The comment in the validation method says the two rules must stay identical. So I'll give both methods the same name and the same array expression, which keeps them easy to compare side by side. I considered moving the array into one shared private helper. That would change the method structure, though, and the aim here is only clarity. A helper can come as a separate step if it's wanted.

The two description methods map enum ids to Italian labels through a local dictionary named `docTrapid`. What that name means is unclear. I'll call it `descrizioni`, since it holds the descriptions, and update the `return` lines that read it. The try/catch around each lookup stays as it is. The project has similar renames elsewhere, such as `Listaunita` to `listaTipiDocumento` and the stream variables in the B2B test client. Those are separate edits, and nothing in this file depends on them.

Edge cases are mostly about keeping meaning intact. The array is captured by LINQ-to-Entities lambdas, and its `Contains` call becomes an IN clause. Renaming a captured local and building the array without the string round trip leaves its contents and element type unchanged, so the generated SQL should be the same. In the validation query `tipologieAmmesse.Contains` appears three times, once per branch. Every one has to be renamed, or the build fails. A missed one can't silently fall back to something else.

Tests should check that behaviour doesn't change. With `NumeraSeparatamenteNCF` false, getting a new number for an invoice must still take into account existing credit notes of the same year and `IdNumDoc`, and the reverse too. With it true, only the requested type counts. Validation should reject a number already used by the other shared type, and accept it when numbering is separate. The description methods should return the same labels for known ids and keep their current behaviour for unknown ids.